Every server call from the pages (fetching a user, liking or passing on a match, finding matches, resuming login, hiding a profile, blocking, rating, loading likes) carries its own copy of the same try/catch. Each copy turns an exception into a response object whose error field holds the exception message. The copies are easy to let drift, and adding a new call means pasting the block again. I want one shared place that wraps a server call and gives this error-filled response on failure. The screens should keep behaving exactly as they do now.

Today each page starts a new Thread with an async lambda and declares the response variable without assigning it. It then awaits an App.restmanager method inside a try and, in the catch, builds a fresh instance of the same response type with error set to ex.Message. After that, Device.BeginInvokeOnMainThread checks whether response.error is null. The pattern repeats for Userdetail, Like, Findmatch, Users, Hideuser, Blockuser, Rateuser and Userlikes. In this file alone it appears five times: Getuser, Likeresult with "false" and with "true", Findmatches, and Resumelogin. Only the type name, the variable name and the call change between copies.

I'll add a generic static helper on Helperclass, CallServer, that takes a Func returning a Task of T. It awaits the call and, on an exception, returns a new T with error set to the message. That needs a way to create T and set error. Probably the cleanest option is a constraint to a shared base type that has an error property, plus new(). I still need to check whether these response classes already share such a base or only happen to have the same field. If they don't, I'll add a small base class or interface. I'm passing a lambda rather than a Task so the call itself starts inside the try. That keeps the case where the restmanager method throws before it returns a Task, which the current code also catches.

Behaviour at each call site should not change. The helper runs on the same background thread. The main-thread callback and the error == null checks stay as they are. One edge case is the value that reaches the callback, for example profilehide.IsToggled in the Hideuserprofile call. With a lambda it is read when the helper invokes it, which is immediately, so it matches today's timing. Another is a call that returns a null response without throwing: today response.error would then fail with a NullReferenceException, and the helper should not hide or change that. Where some files use var, the inferred type comes from the restmanager method, so it stays the same.

Every page with this pattern needs the same edit, including the likes, block and rating pages. I'll search for the remaining "error = ex.Message" copies. A test should pin down two things. A task that completes returns the exact result object. A task that faults, or a delegate that throws synchronously, returns a new instance of the right type whose error equals the exception's message.